The Game class no longer lines up with the classes it calls. Achievement instances, the unit manager, unit instances, the dungeon settings and the icon creator have taken on new member names, and the title-text loading should be keyed by the current language code instead of a font setting held in user data. Game still uses the old names, so the project does not build. Game should work against the current APIs, with the same behaviour: normal dungeon by default, the same achievement guide display, and unit add and remove tracking.

Game sits in the middle of several systems, and those systems have been renamed around it. At startup it sets the dungeon settings to a normal battle through `dungeonSet.curBattleDungeonType = DUNGEON_TYPE.NORMAL`. It loads `Texts/title_str` using a name read from `UserDataManager.gameStrings.fontFloatLimit`. The achievement guide reads `ach.ach`, `ach.IsComplete`, `ach.accumulation` and `ach.ach.QualifyValue`. Unit handling calls `UnitManager.AddUnitToStorage` and `RemoveUnitFromStorage`, and it checks `unit.unit.purposeType`. Each of these is a point where Game now calls a name that has gone.

The popup code in other classes already reads an `AchievementInstance` through `Achievement`, `IsFinished` and `rewardState`. `TWUnitInstance` now exposes `level` and `Ability`. The dungeon check uses `category` against `Dungeon.DUNGEON_CATEGORY`. So the fix is to follow the new vocabulary and not to add shims that bring back the old names. The dungeon type becomes `curDungeonCategory` with `Dungeon.DUNGEON_CATEGORY.NORMAL`. The guide uses `ach.Achievement`, `IsFinished`, `currentAmount` and `Achievement.AmountToFinish`. The icon call becomes `TPOIconCreater.Create` with the same arguments it had before. The unit calls become `AddUnitInstance` and `RemoveUnitInstance`, and `RemoveUnitInstance` still passes `false` as its second argument. Adding forwarding properties under the old names would keep two names alive for the same data, and other callers are already being moved over, so I won't do that.

The purpose check needs more care than a rename. It currently goes through a nested `unit.unit`, and the new form reads `purposeType` directly from the instance. I have to confirm that the instance member really returns the same purpose value the nested object gave. Otherwise the MATCH branch, which posts the delayed achievement race count, could quietly stop firing or fire for the wrong units. The comment there says one race count is added per unit after about 3 seconds, and that should still hold.

The title text is the other change in behaviour. `table.Load` and `TitleText.Load` take a string key. That key now comes from `LanguageCode.GetLanguageCode()` instead of a font name in the user strings. This is probably the key the text tables are meant to use, but I need to check that `title_str` loads for every supported language. I also need to check whether the `fontFloatLimit` value was ever different from the language code in a way that mattered. The load result `b` is not checked, so a mismatch here would fail without any error, which makes it worth testing by hand.

A few things still need a look outside this file. Any other reader of `curBattleDungeonType` or the old achievement names needs the same update. `IsFinished` replaces `IsComplete`, and both the guide's "Complete" marker and the popup's flag logic depend on it. I need to make sure it means the same thing, that is, the target is reached and not that the reward has been claimed. `currentAmount` also has to be the same progress counter that `accumulation` was.

To test, I would check that a new session starts with the normal dungeon category and that the title text loads for each language. The achievement guide should show the right name, icon, current amount, target amount and completed marker for both a finished and an unfinished achievement. Adding a MATCH-purpose unit should post exactly one race count, and removing a unit should take it out of the unit manager.